The comments above the campaign tests start with references like "Job 18:" or "Job 19 end:". These numbers point at some internal work tracker that anyone reading the tests cannot see. They also go stale as the work moves on. The same labels appear across the other test files, for board, battle, skirmish and battle-end tests. I want each test's comment to describe only the behaviour the test checks, in plain words, with no job numbers. The wording of each description should otherwise stay the same, so the comments keep explaining the scenario. This is a comment-only cleanup, and test behaviour must not change.

Each test in the campaign test class has a prose comment above its [Fact]. Those comments open with a tracker label: "Job 18:" on the first-campaign and resume/resign tests, "Job 18 end:" on the campaign-end test, and "Job 19:" or "Job 19 end:" on the story campaign ones. The rest of each comment describes the flow under test, for example going from list to campaign detail to dialog to FieldMain, or buying and undoing in the German story's shop. The labels add nothing a reader can use and tie the tests to a numbering scheme that has no meaning inside the code.

My approach is to strip the prefix and keep the description. Where the prefix did grammatical work, I adjust the sentence so it still reads. "Job 18 end: the campaign's score..." needs something in place of "end", so it becomes "At the campaign's end: its score...". In the other comments I only capitalise the first word that's left: "List", "A battle", "The story campaign screen", "Recruiting", "A story battle". I thought about replacing the labels with links or something more descriptive. But the comments already name the behaviour, and adding new references would bring back the same problem of pointing outside the code.

The same cleanup has to cover the other test files where the labels appear. That means the board and battle tests ("Job 36"), the skirmish tests ("Job 20", "Jobs 16, 20", "Jobs 5, 20"), and the battle-end tests ("Job 13", "Job 14", "Job 16", "Job 17", "Job 18"). That last group includes an inline comment inside a test body, not only the ones above test methods. I should still search the project for any remaining "Job " prefixes so none are left half done.

Nothing executable changes. The method names, attributes and assertions stay exactly as they are, so there is no new test to write. The thing to confirm is that the test project still builds and the existing tests pass unchanged. That shows the edit stayed within the comments and didn't touch the code around them.